Nothing checks that a transaction answered with a "device banned" status (205) is handled end to end. When the service sends that answer to a transaction request, the request should finish with the device-banned status, keep the answer's JSON readable, and raise the ban event exactly once so the game can react. A test against the local fake service should pin this down. Separately, the request should take its answer body as text directly rather than decoding raw bytes by hand.

The fake HTTP service in the tests picks a free port by briefly starting a TcpListener, then registers a prefix built from that port. The prefix is never kept, so a test cannot build a full address to send a request to. I'll keep the prefix in a read-only field on the listener, set in the constructor, and register that same string. Tests can then append a path such as login/ackLogin.

The new test sets the service's Answer to return a body with status 205 and "Device banned". It subscribes a counting handler to OBMELIO.DeviceBannedEvent and sends a request through RequestContentsWithTransaction. Then it polls isDone, sleeping between checks, and stops after ten seconds so a hang fails the test instead of blocking it. It asserts that Status is DeviceBanned, that json still exposes status 205, and that the event fired exactly once. Counting guards against the event being raised twice on one answer. The handler is removed in a finally block because the event is static and would otherwise leak into other tests.

On the request side, the success path currently reads m_www.bytes into a public bytes property and decodes it with Encoding.UTF8 to fill text. I'll read m_www.text directly and drop the bytes property and the System.Text import. Any caller of bytes probably needs a look. Since text feeds json, which in turn feeds CheckAccountAnswer for transactions, the new test also covers this path through the body.